Two things go wrong today. When the directory holds several accounts named carol and none is an exact match for CORP\carol, email lookup does not pick the one whose distinguished name belongs to the CORP domain. And a failed API-key lookup puts the server's raw reply into a message that the page inserts as markup. Both should behave correctly and be covered by tests.

Two fixes need test coverage. In email resolution, an exact account match wins. Otherwise the loop remembers a fallback for a result whose distinguished name contains the domain substring mapped from the NetBIOS name. At the moment it remembers the distinguished name itself, not the address, and only uses it when returnValue is still empty, so the first result's address wins. I am changing it to remember the address and to prefer it whenever it is set, clearing it on an exact match. The test logs in as CORP\carol and expects carol@example.com. The fixture directory probably needs two carols, with the second one matching the CORP entry in App_Data/NetBiosDomainNamesInAD.txt, so that "first" and "domain-matched" give different answers. The existing alice and frank cases check that exact matches and the Emails.txt fallback still work.

In GetUserApiKey, the catch block copies ex.Message into ApiKey as it is, and the page inserts that value as markup. I am passing it through Encode. The unknown-email test already checks the start and end of the JSON. I will add a check for "&lt;error&gt;", which probably depends on the stub server's reply containing an error tag. That needs a look.